The dialog window and device menu item code-behind prefix inherited members with a redundant `base.` qualifier: event hookups, `WindowStartupLocation`, `DataContext` and `DialogResult`. This is noisy and inconsistent with ordinary C# style. These accesses should read as plain member access, and the dialog and menu item should behave exactly as they do now.

Right now `DialogWindow` subscribes to `Loaded`, sets `WindowStartupLocation` to `CenterOwner`, reads `DataContext` as `NotifyData`, and sets `DialogResult` in the exit, confirm and cancel handlers. Every one of these goes through `base.`, and `DeviceMenuItem` does the same for its `Loaded` hookup. None of these members is overridden or hidden in these classes as far as I can tell, so `base.` adds nothing, and the plain name binds to the same inherited member. This is a readability change only.

I need to watch two things. First, `Content` and `Title` in `DialogWindow_Loaded` are named elements that hide `Window.Content` and `Window.Title`. I leave those as they are, and I must not add or remove qualifiers anywhere a name is hidden. Second, `WindowStartupLocation = WindowStartupLocation.CenterOwner` uses a property and an enum with the same name, and C# resolves that fine. I expect no change in behaviour. A check should confirm that the dialog still centres on its owner, fills in its text from `NotifyData`, and returns true or false from the right buttons.